The scanner feature's scan states use names that no longer match the vocabulary used elsewhere: a scan that is not running is reported as "Inactive", and one being stopped is reported as "Cancelling". Callers and client code expect the states to be called Idle and Stopping. I want the scanner to report and compare against those names everywhere: when a scan completes, when it is stopped, when checking whether a scan has started, and when deciding whether to reuse the last estimate. Behaviour should otherwise stay exactly the same.

The scanner class tracks progress through ScanningState, which takes values from the ScanState enum. FireScanComplete sets the state back to ScanState.Inactive. The stop path returns early when the state is Inactive, sets it to Cancelling around the call to _sensor.Wrapper.CancelScan(), and then sets it to Inactive again. Another operation throws an ArgumentException saying "Scanning has not been started." when the state is Inactive. The estimate method returns LatestScanEstimate unchanged while it is non-null and the state is anything other than Inactive. The enum members are being renamed to Idle and Stopping, so every reference here has to follow.

I am doing a straight rename, not adding aliases or mapping the old names onto the new ones. Keeping both names for the same state would leave two ways to spell it, and the comparisons in this class would drift. The doc comment on FireScanComplete and the comment in the estimate method also name the state, so I update them so the prose still matches. The ArgumentException type and its message stay the same. The previousState capture and the CarpoException handling in the stop path are also untouched.

The enum itself and any other files that compare against Inactive or Cancelling still need a look, including client-facing mappings or string serialisation of the state, where a rename could change what is sent over the wire. Tests should pin down four things. FireScanComplete leaves the state Idle. Stopping while Idle makes no device call. A successful stop ends in Idle. The estimate short-circuit applies only when the state is not Idle.